The service builds local file paths by gluing names together with a hard-coded backslash. When it runs on Linux, the NVRAM file it downloads and moves to the mount point gets a name with a literal backslash in it, instead of landing inside the intended directory. Paths should follow the host platform's separator, so backup and restore of the NVRAM file work the same on Windows and Linux.

Right now strLocalNvram is formed as the local directory, a "\\" literal, and the NVRAM file name. The name comes from the text after the last "/" of nvramcfgfile.FullPath. The target under mountPoint is built the same way, both for targetPath and again inside the File.Copy call. On Linux that backslash is just a character in the file name, so File.Exists, the copy and the delete all work on something like "dir\name.nvram" beside the directory rather than inside it. The strLocalNvram != targetPath check also compares these malformed strings. I'll use Path.Combine for all three places. It inserts the host separator and avoids a doubled separator when the directory already ends with one. The remote path stays "/"-based because that is the datastore's syntax, not the local filesystem's.

The same pattern is spread across the backup and restore code, the map.txt writer and the destination-path building in UtilService. Those spots need the same treatment, or the NVRAM fix alone will still leave files outside the directories that are expected. The existing test asserts paths like "/bk\\web01\\T1 FULL\\..." and so encodes the bug. It should expect forward-slash paths instead. A test should also confirm that the NVRAM file ends up inside the mount point under its bare name, and that the temporary copy is gone afterward.